The main form's "new item" command still opens the old export dialog. What people actually need from it is to save the system database to a script file that the restore tool can run back later, the same way application backups work.

Separately, deleting an application can be guarded by a delete password, but nothing checks that path. Only the plain confirm-and-delete flow is exercised. We need the export to work from the main form, and we need both it and the password-guarded delete pinned down. A wrong password must leave the application in place, and the right one must remove it.

Right now the delete test clears es_tmp_safe, so no delete password is ever required. It answers a single message box with Yes and checks that GoneApp disappears from the list. That proves nothing about the branch where del_app_need_pwd is set. In that branch the handler first confirms and then asks for a password in a PromptDialog. After a wrong entry it probably shows one more message. I want the test to seed a settings row with only del_app_need_pwd on and a known delete password stored the way the application stores it. Then the test runs the handler twice: once with a wrong password, where GoneApp must still be listed, and once with the right one, where it must be gone.

The awkward part is that these dialogs open one after another from inside a single click. As far as I can tell, FormDriver.OnModal registers a handler for the next modal that matches. So I need a small helper that takes a sequence of answers. It applies the first one and, from inside that handler, registers the rest. That way each answer is in place only once the previous dialog has closed. The predicate has to accept both PromptDialog and the message box type, which I recognise by name.

For the wrong-password run I pass three answers. The last does nothing, because that dialog probably only needs to be dismissed. Two small helpers keep the calls readable: one sets Yes, the other fills inputTextBox and clicks OK. At the end I delete the es_tmp_safe row again so later tests don't inherit a password requirement.

For the export, OpenNewItemDialog switches to a new form. It takes a file path, with a browse button for convenience, and writes the dump when OK is pressed. ESBackUpRepo already has a Dump that writes tables and rows in the shape cESRestore reads back. Making Dump public lets me reuse it instead of writing a second dumper that could drift from the format restore expects. The target is the connection's db, falling back to sysDb when db is empty. An empty file name must not close the form; it shows a warning and returns. A failed dump opens the error dialog with the repo's error number and description.

The export test should pin down both outcomes. It starts from a temporary file name and clicks OnNewItemClick. Inside the modal it first submits an empty name and asserts the form is still visible. Then it submits the real path. Afterwards the file must contain the CREATE TABLE statement for `es_application`, which shows that real schema was written and not just an empty file. The test then deletes the file.